The localisation data-quality rule has fallen out of step with how reports are copied and how filter groups are now created elsewhere in the project. It still has to run its check on a separate copy of the report, so the report being edited is never changed, and then fetch field values with a fresh, stand-alone filter group.

Today the rule calls Clone() on _reportVM.ObjetBinded and treats the result as a working copy. It fills a filter group on that copy with RemplirFiltreWherePourExecution, calls GenererGestionnaireFichier, and passes everything to RafraichirValeursChamp. The comment states the intent: preparing filters and the file manager must not touch the edited report. I want the copy to come from Cloner(), which I take to be the report's intended copy method, so the isolation the comment promises holds. The FiltreGroupe constructor now takes a second argument besides Keys.Key_FiltreGroupe. The rule has nothing meaningful to put there, because the group is built only for this one evaluation. So I pass null rather than invent a value. What that argument means is still worth confirming in the constructor, so null is known to be acceptable there.

The early return for a missing evaluation field stays as it is. A test should run the rule on a report and then check that the edited report's filters and file manager are unchanged afterwards. It should also check that the refresh call still gets its values when the filter group was built with a null second argument.